Shops' payment gateways can't be managed through the entity services today. The service layer can hand back a gateway, but it can't add one, overwrite one, remove one, or fetch one by id. It also can't look up a shop's gateway by its name (for example "PayPalExpress") regardless of status. A new payment gateway WCF service needs these operations. A missing gateway should surface as a not-found error that the service can turn into its fault. The service should not fail with an unexpected exception.

The gateway logic class currently has a method that ends by returning a gateway, but it has no create, update, delete or direct read operations. The new PaymentGatewayService calls PaymentGatewaysLogic.Create, Update, Delete, GetPaymentGateway and GetPaymentGatewayByName. So all five need to exist here as static methods, matching how the service uses them. The conversions come from PaymentGatewaysAssembler, which probably needs CreateDalPaymentGateway overloads for both the create request and the DTO, plus CreatePaymentGateway. That still needs a look.

Both create and update store the gateway's status as a reference to a GatewayStatus row. The DTO and request carry the status as a value whose ToString() matches the row's Name, so I resolve the row by name with SingleRecord before assembling the DAL entity. Create inserts the entity and returns the generated PaymentGatewayId, which the service puts in its response. For update I rebuild the entity and attach it as modified with Attach(entity, true) instead of loading the row and copying fields. That keeps it a full overwrite of every value, as the doc comment says. I first check with Any whether the id exists and throw RecordNotFoundException for the PaymentGateway DTO if not. That way a bad id reaches the service's RecordNotFoundException catch instead of becoming a generic failure. Attaching as modified probably depends on the entity's mapping allowing it, for example a version column or no update checks, so that needs confirming.

Delete, get-by-id and get-by-name each fetch with SingleRecord. I'm relying on it to throw the not-found exception when nothing matches. An unknown status name on create or update should surface the same way. The name lookup filters on both Name and ShopId and ignores status on purpose, so an inactive gateway can still be found. If a shop had two gateways with the same name, SingleRecord would presumably fail, so uniqueness per shop should be checked.

Tests should cover these cases. Create returns an id that reads back with the right status. Update overwrites every field and throws not-found for a missing id. Delete removes the row. The name lookup finds the gateway only within the given shop and returns it whatever its status. Unknown ids fail through the not-found path.